The CAD import/export code no longer builds against the current designer drawing model. The exporter, like the importers, refers to layer colour modes, layer modes and text vertical alignments by names the designer's enums do not have, such as LayerDefined, UserDefined, On, Frozen and Middle. Each file seems to have picked its own vocabulary. The exporter should compile against the designer's real values and keep writing the same colour, layer-state and text-alignment data as before. Otherwise layer colours, on/frozen flags and text placement cannot be exported, and the project does not build.

The exporter compares against `Layer.ColorModes.LayerDefined` when it writes entity colours. It uses `Layer.ColorModes.UserDefined` in the layer table and when it works out a text colour from the block's layer. It writes the two layer flags from `Layer.Modes.On` and `Layer.Modes.Frozen`, and it takes `Text.VAlign.Middle` as the vertical-centre case in the text offset and alignment-code logic. None of these names match the designer's enums. The readers use yet other names (`Solid`, `Custom`, `Parent_Only`, `Display`, `ByColor`), so the fix has to settle on one vocabulary across all the import/export files, not just this one.

The designer's colour modes are `ByLayer` and `ByEntity`. Wherever this file means "the layer supplies the colour", it should test `ByLayer`. Both `LayerDefined` and `UserDefined` carry that meaning here, so both become `ByLayer`. For the text-colour fallback that means: when the block has no override and the layer is `ByLayer`, the text takes the layer's colour. The vertical case is a plain rename from `Middle` to `Center`. It covers the skipped vertical shift, the centre-row codes 9, 10 and 11 in the three horizontal branches, and MText alignment 4.

I could add `Middle`, `UserDefined` and the other names to the designer enums as aliases, and the old code would compile as is. I'd rather not. The aliases would mean several names for one value, and every new importer would keep guessing which to use. It is better that the CAD code speaks the designer's own terms.

Layer state needs the most care. The designer has `Editable`, `Hidden` and `ByLayer`, and `Hidden` now stands for both frozen and invisible. The readers show this: a frozen flag of zero or an invisible flag both come back `Hidden`. On export, the first flag is true when the layer is not `Editable`, and the second is true when it is not `Hidden`. So an editable layer writes false, true. A hidden layer writes true, false, which is the frozen encoding. That matches the readers, which map a zero frozen flag to `Hidden`, so the state survives a round trip. The old split between off and frozen cannot be expressed any more, and I'll update the comment by the write to say so. A layer in `ByLayer` mode writes true, true, meaning not on and not frozen. That probably reads back as `Hidden`, so this case still needs a look.

The other import/export files need the same alignment. Their changes go well beyond renaming. The readers fold off and frozen layers into `Hidden` and parent-only layers into `ByLayer`, and they swap the meaning of the -1 colour sentinel between `ByLayer` and `ByEntity`. One importer stops assigning random or solid colour modes to groups, and the same importer moves DB text to a different entity bucket. Line styles use `SOLID` rather than `SolidLine`. These should be reviewed together so that every reader and writer agrees on what each stored value means.

Tests should cover these points. Text export at each horizontal alignment with `Center` vertical should produce codes 9, 10 and 11, and MText alignment 4 with no vertical shift. Editable and Hidden layers should produce the flag pairs above and round-trip through the reader. A `ByLayer` layer should pass its colour to unoverridden text and get the expected flag in the layer table. A `ByLayer`-mode layer should be exported and read back to pin down what state it ends in.